Copying an LCS type today creates the new type without the periods of the original. A copy should carry over all of its periods, as palette and model copies already do with their child rows. Without that, users have to rebuild every period by hand.

CreateLCSTypeCopy loads the source with GetLCSTypeDataByID. It then takes a new ID from GetNextLCSTypeID, reads the name, sets the LCSType row's ID to the new one, and goes on to save the copy. GetLCSTypeDataByID probably fills only the LCSType table and leaves LCSPeriod empty. That would explain why the copy comes out with no periods. The fix is to load the source with GetLCSTypeFullDataByID, which probably fills the child tables too, like GetPaletteFullDataByID and GetModelFullDataByID do. I prefer this over copying periods by hand inside the method because the full loader already exists.

I still need to check that the rest of the method re-keys every LCSPeriod row to lcsTypeNewID before saving. Otherwise the copied periods would collide with the source rows or stay attached to the source. A test should seed a type with two periods and copy it. It should then assert that the copy is named "Copy of …", that the copy has both periods, and that the original still has both.